The tax engine factory can't be compiled in a build that lacks the TicketBAI schema types. It names the TicketBAI engines with no way to drop them. The fiscal-control version IDs it switches on have also been renamed (the no-control and VeriFactu cases). The factory needs to build again without the TicketBAI types, still give the neutral and VeriFactu engines for the renamed IDs, and bring back the TicketBAI engines whenever their types are present.

Today `TaxEngineFactory.Create` maps each `FiscalControlVersionID` value it names to an engine. `SinControlFiscal` gives a `TaxEngineNeutro`. The three TBAI_*_1_2_2 values give the Gipuzkoa/Araba or Bizkaia TicketBAI engines. `Veri_Factu_1_0_1` gives `VeriFactuTaxEngine_1_0_1`. Anything else gives null. The file imports `VellaLio.Taxes.TicketBAI.v1_2_2` unconditionally. So when those schema types can't be produced, this file breaks the whole build, even for deployments that only need VeriFactu or no fiscal control at all.

I'll wrap the TicketBAI using directive and the three TBAI switch arms in a `TICKETBAI` compilation symbol. I'll add a short comment pointing to the README for how to get the types. A runtime toggle wouldn't help, because the problem is that the types don't exist at compile time. Deleting the arms would lose the mapping for when the types come back. With the symbol undefined, a TBAI version ID falls through to `_ => null`. Callers probably already handle null for unknown versions, but the call sites still need a look.

The enum members have been renamed to `NONE` and `VERIFACTU_1_0`, so the two unconditional arms must use the new names. The engine class `VeriFactuTaxEngine_1_0_1` and the `FiscalControlVersion_Set` constants stay as they are. The project file needs the `TICKETBAI` symbol documented or defined, and the README needs to cover it. Tests should check that `NONE` yields a neutral engine and that `VERIFACTU_1_0` yields the VeriFactu engine. They should also check that the TBAI IDs yield null without the symbol and the right engines with it.